When the IDE names an explicit start project, the build service still reports the start by searching for whatever project the solution treats as its default runnable one. For an app the SDK does not mark as runnable by default, the reported process id is missing or wrong. Process lookup can also fail outright when some running process cannot be inspected. The start report should always identify the process of the project that was actually launched.

Right now the start path resets `started` and launches whatever project it was given. But when the output handler sees the first "Now listening on" line, it calls `context.GetRunnableProject()` to decide which process to look for. That re-derives the default runnable project instead of using the one that was launched. If the IDE passes a start project that is not the default, for example a Razor-SDK exe, the lookup matches against the wrong `AssemblyName` or `OutputFilePath`. It may find no process, or the wrong one.

The fix is to remember the launched project in a field next to `started`, set at the same reset point, and read it back in the output handler. I prefer this over passing the project through the output callback chain, because the reset already lives here and the pairing stays obvious.

Separately, the `FirstOrDefault` predicate touches `p.MainModule`, and `ProcessName` on Windows, which can throw for processes that cannot be inspected. One bad process currently aborts the whole search. I'll wrap the predicate body in a try/catch that returns false, so such processes simply don't match.

A test should open a sample converted to the Razor SDK with an exe output, start it with that project named explicitly, and assert that the reported id belongs to a process named SampleApp.